When importing Excel data, date cells whose text is 10 or more characters long are read by fixed character positions. Dates like "2012-7-24 8:00" or other layouts the current culture understands come out wrong or cause a conversion failure. Any date string the current culture can read should import as its date, with the time part dropped.

In the branch for strings of length 10 or more, the code assumes a strict yyyy?MM?dd layout. It takes characters 0–3, 5–6 and 8–9, joins them with dashes and passes the result to Convert.ToDateTime. That works for "2012/07/24 08:00:00". It breaks when the month or day has one digit and a time follows, as in "2012-7-24 8:00". It also breaks for culture-specific orders such as day-first strings. In those cases the slices pick up the wrong characters, and the conversion either throws or stores a wrong date.

My plan is to call DateTime.TryParse on the full string first and store parsedDate.Date, so the time part is still dropped. Only when parsing fails do I fall back to the fixed-position slicing. That keeps today's behaviour for inputs the culture rejects but the slicing handles. The catch is that TryParse follows the current culture, so an ambiguous string could now read differently than the positional rule read it. Tests should cover "2012/07/24 08:00:00" becoming 2012-07-24, a one-digit month or day with a time, and a string TryParse rejects that still goes through the fallback.